In the scene that the static Scene class builds, leaving a sub menu does nothing. HeadPanel's tweener has no commands, so the step that takes down the sub menu and hands focus back never runs. The text panels under the modal manager also lack a UI panel, so modal text may not render. Both should work as they do in the real game.

Today the Scene class gives HeadPanel a Tweener whose commands array is empty. Whatever plays that tweener's sequence 0 (HideSubMenu) therefore finishes at once and nobody is notified, so HudManager never learns that it should dismiss the sub menu and take focus. I want sequence 0 to send a NOTIFY with param 11 and then YIELD. That way the tweener reports back in the normal way, with no special case in HudManager for this scene. I still need to check that 11 is the value HudManager treats as "hide sub menu and take focus", and that YIELD properly ends the sequence.

The three text panel objects (TextPanel0 to TextPanel2) that ModalManager uses as textParent are plain children. Widgets placed under them probably need a UIPanel ancestor to draw, so I give each one a UIPanel when I assign textParent. A test should open and close a sub menu and confirm focus returns, then open a modal and confirm its text shows on all three panels.